The statistics report code that builds the subject counts is hard to read. Several of its count queries pass a date-exclusion value that the query text never uses, and a comment has to explain that these extra values are silently ignored. The age-breakdown helper also accepts that value as a parameter and never uses it. Its two adult-name lists sit in variables with generic names that say nothing about their contents. Please tidy this so each query gets only the values it uses and the names say what they hold. The generated SQL and the report numbers must not change.

Right now the "Unique Subjects" count, both "Repeat Subjects" queries and the two pediatric queries in DoAge each call string.Format with three arguments: strDate (or date), IrbId and NotDate. Every template only references {0} and {1}. string.Format does not complain about surplus arguments, so NotDate is dropped silently. One call site even carries a comment explaining this. Every later reader has to notice it, check the template, and decide whether a {2} placeholder got lost. That is the real cost: the code suggests a date-exclusion filter exists in these queries when none does.

DoAge shows the same problem one level down. Its signature takes date, NotDate and sExcludeName, and the only place it touches NotDate is those same ignored Format arguments. So the parameter does nothing. Inside DoAge, the quoted lists of adult male and adult female names go into query1 and query2. Those names suggest full SQL statements, but they are really parenthesised, comma-separated name lists used in "name not in" clauses. A reader who confuses them with cmd.CommandText could misread the pediatric filters.

I could add the missing NotDate filter to each template instead, since the parameter's presence hints that someone once meant to use it. But that would change the counts the report shows, and this task is only a cleanup with identical output. Whether excluding a date range belongs in these statistics is a separate question, so I'm not answering it by accident here. The other option is to leave the arguments and keep the explanatory comment, but documenting dead arguments is worse than removing them. So I'll drop NotDate from each of the five Format calls and delete the comment that existed only to explain it. I'll remove the NotDate parameter from DoAge and update the one call after the repeat-subjects section to pass just strDate and sExcludeName. I'll rename query1 and query2 to sMaleAdults and sFemaleAdults, which matches the s-prefix style of sExcludeName. The comment about the quoted lists feeding the "not in" filters, and turning an empty list into "('')", still holds, so it stays.

Other things to check: NotDate is still computed somewhere in the calling method. After this, that local may have no readers left in the method, which would leave a dead variable or a compiler warning. I need to look at how it is built and whether anything else in the method still uses it before deciding whether to remove it too. I also need to search for any other callers of DoAge, since changing its parameter count breaks every call site. It is probably private to this form, but I'll confirm.

On edge cases: removing an unreferenced trailing argument cannot change the output of string.Format. The templates only use {0} and {1}, and the concatenated sExcludeName, sMaleAdults and sFemaleAdults pieces are joined into the format string before formatting. Their contents are untouched, so any braces in names would behave exactly as before. The empty-list case, where no adult males or females are found, still produces "('')" as the comment describes.

A test should pin down that the CommandText built for unique subjects, both repeat-subject queries, and both pediatric queries is byte-for-byte the same as today for a given date clause, IRB id and exclusion list. It should also check that the counts shown in listView1 don't change. It should include the case where one adult list is empty, so the "('')" path is covered.